When the app opens the mail composer and composing fails, for example because the device has no e-mail support, the user never sees the "Attention!" message and the failure is lost. Failures during composing should reliably show the existing error alerts.

The current code builds the EmailMessage inside a try block and hands a lambda to Device.BeginInvokeOnMainThread that awaits Xamarin.Essentials.Email.ComposeAsync. The try only covers building the message and queuing that lambda. By the time ComposeAsync runs on the main thread and throws FeatureNotSupportedException or anything else, the surrounding try has already returned. The exception escapes an async void lambda, so neither catch block runs and no Display.DisplayMessage alert appears. It probably surfaces as an unhandled exception instead.

I'll move the whole try/catch inside the main-thread lambda, so the await is inside the try and both catches see its failures. This also means the alerts are raised on the main thread, which suits UI calls. Dropping the dispatch and awaiting in place isn't an option, because the method returns void and may be called off the UI thread. A test should check that a thrown FeatureNotSupportedException shows the "not supported" message and that other exceptions include ex.Message.